The dashboard tests check less than the dashboard actually shows. The gauges test confirms a CO2 reading but never checks the day's low and high. The history-chart test uses humidity, so it cannot tell whether the chosen temperature unit reaches the charts. Nothing checks the lighting schedule chart at all. The calibration tests also cannot confirm that a saved offset or scale changes what the dashboard reads. I want the dashboard tests to cover these, and they must pass on any day of the week. Regressions here are visible to growers and currently go unnoticed.

Right now the gauges test waits until an "Air Temperature" gauge has a formatted reading. It then asserts only that some CO2 gauge reads within 40 of 950. The sensor-row test taps "Humidity" and checks that the 10-minute, hour and day charts stay between 50 and 60. Neither test touches the day's low and high, the temperature-unit preference, or the lighting chart. The class also takes `CloudFixture` only as a class fixture and never keeps a reference to it, so no test can adjust the seeded store.

For the gauges, I want to wait specifically for the CO2 gauge. The wait should end only once its `FormattedLowReading` ends in "ppm", so I don't race the low/high fetch. Then I check that `LowReading` is at least 900, that `HighReading` is at most 1000, and that low is strictly below high, with the high also formatted in ppm. The seed's 950 ppm drifts by up to 4%, and those bounds sit just outside that band. I should confirm the drift actually produces distinct values within a day's window. If it doesn't, the strict comparison will fail.

For the charts, I switch the tapped row to "Air Temperature". Before opening the dashboard, the test sets Celsius in Preferences: it opens settings, chooses Preferences, sets `SelectedTemperatureUnitIndex`, saves, waits for `SettingsMenuPage`, and presses back on the root page's Detail. The seed's 78.5 °F drifting by 4% gives roughly 24.1 to 27.6 °C. A range of 24 to 27.7 holds Fahrenheit values well out, so a missed conversion fails loudly. I also assert that the 10-minute chart's `FormattedMax` ends in "°C".

The lighting test is the awkward one. The seed's light bar schedule runs Monday to Friday, so a plain assertion would fail on weekends. Skipping on weekends would leave the test silent two days a week. Instead I keep the fixture in a field and edit the "Light bar weekdays" schedule while holding `cloud.Store.Gate`. I OR today's flag into the weekday mask of 31. The flags run Monday 1 to Sunday 64, and `DayOfWeek` has Sunday at 0, so the bit index is `((int)today + 6) % 7`. "Today" must be the controller's local day, not UTC, or the test breaks near midnight. So I compute it with `Container.GetAdjustedTimestamp` using the container's stored `TimeZoneOffset` and daylight-saving flag. The fixture is shared across the class, so this edit outlives the test. It only adds a day, which probably doesn't affect the other tests here, but I should keep that in mind.

Other tests need a number from the Dashboard tab's sensor list. The calibration tests want to check that an offset shifts the reading, and that a scaled analog input reads on its new scale. So I add an internal static helper. It opens the Dashboard tab and waits for a row with the given name that is not disabled, meaning it shows a real controller reading. It then pulls the first signed number out of `FormattedReading` with a regex, because the text carries units. It parses with the current culture, since that is how the row is formatted.

The lighting test should pin down the chart's shape, not just that it has points. I join the points as "HH:mm=value" and require the run "06:00=0 06:30=80 17:00=80 18:00=0". That covers the 80% plateau, the 30-minute fade-in and the hour-long fade-out. I also assert that "Light Bar 2" has no lighting view model, probably because it has no schedule in the seed. I should check that before relying on it.